Every voucher form, such as the payments voucher, carries its own copy of the same save plumbing. Each one opens the GL posting, stock posting, class and audit connections, each with its own transaction, then commits and closes them. Each also formats the amount cell, refuses a save when no action is allowed, confirms deletes, collects the grid rows and builds the audit and "done" messages. The copies are long, easy to let drift apart, and make each form hard to read. I want that shared behaviour kept in one place, with the same messages, titles and order of steps as today.

Today frmPayments opens its connections inline in ManageData. It sets frmParent.DBIndex to 2 and opens the GL posting connection with a transaction, then calls DBGLPostTransactions and GLSelectCx. It switches DBIndex to 3 for the stock posting connection, then back to 1 for the class connection and the audit connection. The form also formats clmAmount to "Standard" in CellEndEdit and filters the grid's new row out in ItemRows. The save button shows "User not allowed to perform this operation" when VarAction is empty. The delete button demands a called-up record and an OK/Cancel answer. The audit text is built as "Created New / Modified Existing / Deleted Existing Payment Voucher". The other voucher forms probably repeat most of this word for word, but I still need to check each one before pointing it at shared code.

PostVouchers is already the module these forms lean on for parameterised SQL, so I'll put the helpers there as Friend members instead of building a base form class. A base class would mean re-parenting designer-generated forms, which is far more intrusive than calling a module function.

The connection helper has to keep the exact sequence. DBIndex goes to 2, then 3, then 1, and GLSelectCx must still follow DBGLPostTransactions. Not every voucher touches stock, so PostOpenAll takes a WithStock flag and skips the DBIndex 3 step entirely when it is false. The commit side takes the same flag. It commits GL, stock when asked, class and audit, then closes the connections in the same GL, stock, class, audit order. I put them in a List(Of Object) and call Close late-bound, because the connection objects may not share a type. Each close is wrapped so that one failure doesn't leave the rest open. A failed commit still throws to the caller before anything is closed. Rollback stays in the forms for now, since they track their own Opened flag. frmPayments passes True because it opens stock today.

The small helpers are direct lifts. PostAmountCell keeps the original And rather than switching to AndAlso, so evaluation stays exactly as it was. PostCanSave returns False after the "Permission Denied" message, so callers become a one-liner. PostConfirmDelete returns True only when VarAction is "MODIFY" and the answer is not Cancel. It keeps the caller's title, which frmPayments passes as Me.Text. PostGridRows returns the grid's rows without the new row. PostAuditMessage takes a document label so each form supplies its own noun. Anything other than MODIFY or DELETE yields "Created New", as the inline code did. PostDoneMessage shows the "-> number Added/Modified/Deleted Successfully" text for ADD, MODIFY and DELETE, and shows nothing for any other action.

Besides frmPayments, every other voucher form that carries these blocks should switch over, each choosing WithStock according to whether it opens the stock posting connection today. I have to confirm that per form rather than assume it. Any form whose audit or success wording differs from the standard pattern should keep its own text rather than be forced onto the shared wording.

Tests should pin down several things. PostAuditMessage returns the three strings for ADD, MODIFY and DELETE with the label appended. PostConfirmDelete returns False without prompting when the record is not called up. PostCanSave returns True for any non-empty action. PostGridRows excludes only the new row. With WithStock False, neither StockPostCx nor StockTx is touched on open or commit. DBIndex should end at 1 after PostOpenAll in both modes, and a non-numeric amount cell should be left untouched.